The RMI client stub for remote data declares its class attributes (Serializable, Implements, SourceFile) and its protocol state (the operations table, the useNewInvoke switch and the interface hash) inline, alongside the many forwarding methods. The sibling remote stubs repeat the same pattern. I want this metadata and state kept separately from the method bodies, with identical runtime behaviour and an unchanged interface hash, so that the stubs are easier to maintain consistently.

Right now RemoteDataImpl_Stub is a sealed class carrying Serializable, an IKVM Implements list naming visad.RemoteData, visad.RemoteThing and java.rmi.Remote, and a null SourceFile. It also holds the static operations array, the useNewInvoke flag and interfaceHash set to 6391686884969153190L, all mixed in with forwarding methods such as divide and the reflected Method wtn. I plan to make the class partial and take those attributes and the three protocol members out of this declaration. I will do the same in the sibling stubs: RemoteFieldImpl_Stub, RemoteFlatFieldImpl_Stub, RemoteFunctionImpl_Stub, RemoteClusterDataImpl_Stub and RemoteNodeFieldImpl_Stub. Each keeps its own reflected Method fields in place.

C# merges attributes and members across every partial part of a type, so the method bodies that read operations, useNewInvoke or interfaceHash should still compile. That only holds if a companion part for each stub actually declares them, and I still need to confirm that part exists for every stub. The hash value must carry over exactly, because old-protocol calls send it and the server rejects a mismatch. A test should check by reflection that each stub is still Serializable and still carries the same Implements interface list. It should also confirm that each interfaceHash keeps its value and that a forwarded call such as divide still reaches the server.